When sending multiple SMS fails, the error dialog just tacks the exception message onto the localized failure text after a line break. The message should be built from the localized text, with the error detail placed where each translation wants it, so it reads naturally in every language.

Right now the failure branch of ShowMessage takes LocRM.GetString("SendMultipleSMSKo"), appends Environment.NewLine, and then appends se.Message. Where the detail goes and how it is separated is fixed in code, so translators cannot change its position or surrounding wording. The fix is to treat SendMultipleSMSKo as a format string and pass se.Message into it with string.Format. Then each resource entry decides where the error text goes. The success branch with SendMultipleSMSOk stays the same, and so do the icon choice and the LoadPreviousMailing call.

This only works if every localized SendMultipleSMSKo entry carries a {0} placeholder, so the resource files probably need updating too. A stray brace would make string.Format throw inside the dispatcher callback. paramArubaCredenzialiInfo is becoming a format string in the same pass, and its InfoCanSendSms getter has to pass string.Empty. A test should pin down that a failed send shows the exception text inside the localized message in each culture.